The health bar colours in the HUD come out wrong. The "Overcharged" and "Critical Battery" states both show a flat bright red, and the middle range shows bright yellow instead of orange. The intended shades (deep red, orange, dark red) should actually appear so each health state reads distinctly.

Right now healthBarColor is built with the float Color constructor using values like 127f, 221f, 100f and 47f. That constructor expects channels in 0..1 and clamps anything larger, as the existing comment admits. So 127f and 47f both turn into full red, which makes the health >= 80 and health < 20 bars look the same. In the 20–80 branch, 221f and 100f both clamp to 1, giving yellow. The intended byte-style values never make it through. I'll keep the float constructor, because textAlpha is already a float alpha, and divide each non-zero channel by 255. That keeps the numbers readable and produces 127/255 red, 221/255 with 100/255 green, and 47/255 red. The clamp comment no longer applies, so I'll remove it.

Switching to the int constructor would push me into converting textAlpha, and it is probably 0..1, so I'd rather not. The branch conditions, the "Overcharged!" and "Critical Battery" strings and the text positions stay as they are. Other places that build colours the same way are worth checking too. A test should confirm that each branch yields the expected scaled channels, and that the >= 80 and < 20 colours differ.